Print preview does not always print what the right-hand pane shows. After running a query in the SQL window, or while browsing a table's or view's data, it still prints the property list behind the grid, so the query or data results cannot be printed at all. On the Tables list, the printed headings also differ from what the list shows ("Table", "Row Count"). Print preview should print what is on screen: the grid's rows with their headers and shown values when a grid is showing, and otherwise the list with the same headings.

The print preview handler builds its table in one fixed way. It starts from CreateStandartPropertyTable and renames the first two columns and adds more only when currentInfo is Columns. It fills the table through FillPropertyTable, and if that yields no rows it copies listViewMain header by header and item by item. Nothing in that path looks at the grids. So when queryPane, dataPane or viewDataGrid is covering the list, the preview prints the properties of whatever node is selected, not the rows the user is looking at. For Tables, the standard column names stay in place, so the printed headings do not match the list's "Table" and "Row Count".

I want one method that answers "what does the right-hand pane show", and I want the preview to call it. I will make it internal so a test can check the table directly without reading drawn pages. It checks the query pane first, then the data pane, then the view data grid, and takes the first that is Visible. Only if none is showing does it fall back to the property path. I could have added a grid branch inside the print handler. But the decision belongs with the pane, not with printing, and keeping it separate makes it testable.

For a grid, I copy the headers from HeaderText and each cell's FormattedValue as a string. Then the print carries the text the user sees rather than the raw typed values. I skip the new-row placeholder through IsNewRow, and Convert.ToString turns a null formatted value into an empty string instead of failing. For Tables, I rename the first two property columns to listViewMain's first two header texts, which probably assumes the Tables list has at least two columns. In the list fallback, I now fill a values array sized to the table's column count. I copy only as many subitems as the item has, so a short item leaves nulls instead of a short row. I drop the LINQ Cast, Take and Select chain in favour of a plain loop.

The Visible check depends on the pane actually being in front. In the query window code, after frm.Activate, the query window is also brought to the front, which probably matters for which pane is on top. I still need to confirm that a pane hidden behind another one reports Visible the way I expect, and that the order queryPane, dataPane, viewDataGrid matches how they can overlap.

A test should select the Tables node and assert that the pane table's columns are "Table" and "Row Count". Then it should open the SQL node, run "SELECT Name, Id FROM Customers ORDER BY Id", and assert the headers and rows come out as Name, Id, Alda, 1, Vio, 2, all as strings. The Id values especially should be strings, which shows the formatted values are used. That small result should also still print on a single page.